The element-by-element comparison loop in the ExternalTestExecution equality code calls its per-position nested arrays `array1` and `array2`. Those names don't say which comes from `data` and which from `objects`, so the emptiness and null checks are hard to follow. Rename them so each one says where it comes from. Behaviour must not change.

The loop walks `data` and `objects` in step. At each index it casts both elements to object[], and when both casts succeed and both arrays are non-empty, it takes their first elements as object[] and compares those with EqualsRecursive. It returns false when exactly one of the two arrays is empty, and also when exactly one cast yields null. The variables `array1` and `array2` hide which side is which. That matters least in the symmetric "one empty, one not" condition, where swapping the sides by mistake would change nothing. Naming them `dataArray` and `objectsArray` matches the existing `data0` and `objects0`, and the same kind of renaming is being applied to other files in this change.

This is purely a rename inside the loop, so the conditions, the order of checks and the return values stay the same. No other code refers to these locals. Existing equality tests should still pass. It would be worth pinning down the cases where one array is null, one is empty, and both are non-empty with differing first elements.